Device-to-vehicle installation logic (for example, updating an installation) works on a device paired with the vehicle it is in now. There is no easy way to build that pairing from a device query or from one device already loaded. Callers need one consistent way to get it.

Right now the device extensions only go one way. Given an IQueryable of DeviceContext, AsModels turns it into DeviceModel. Nothing turns a plain Device query into a DeviceContext. The new VehicleContext.UpdateInstallation takes a DeviceContext and sets its TrackedVehicle, so callers need a way to build one. I'll add an extension on IQueryable<Device> that projects each device into a DeviceContext with TrackedVehicle = GetInstalledVehicle(DateTime.UtcNow), meaning the current installation, or null when the device has none.

I'll also add a ToQueryable helper that wraps one DeviceContext in a one-element queryable. That lets a single context reuse AsModels rather than mapping by hand a second time. One thing still needs a look: GetInstalledVehicle is called inside a Select. If that query runs against a database provider, the call probably can't be translated, so I should check how DataStore runs it. Tests should pin down that a device with no active installation gets a null TrackedVehicle, and that an installation finished before now is not counted as current.